GDI and window handles leak over long capture sessions. Border pens get created on every repaint and are never released. Thumbnail controls taken out of the image panel are never disposed either. Repaints and thumbnail removals should release their resources promptly, so that a long-running session doesn't pile up unmanaged handles.

In this control's OnPaint, a new black one-pixel Pen is created on every paint to draw the border rectangle, and nothing ever disposes it. Pens wrap GDI objects, so each repaint leaves one for the finalizer. The fix I'm going with is to scope the pen in a using block around the DrawRectangle call. I'm not caching a pen in a field because that would need its own disposal in the control's Dispose. The other form's OnPaint has the same pattern and gets the same fix. Its dialog forms that are shown modally and then dropped also get wrapped in using blocks.

The thumbnail removal path calls flpanelImages.Controls.Remove(control), but removing a control doesn't dispose it, so its handle and any image it holds probably stay alive. I'll dispose it right after the Remove and before the Find for the remaining CtrlThumb targets. That way the disposed control is already out of the collection. I still need to check that nothing touches `control` after this point in that block. A test should remove thumbnails repeatedly and confirm that the removed control's IsDisposed is true. It should also confirm that selection still moves to the last remaining thumbnail.